The exchange admin report form builds the address of the server page it opens, but nothing checks that address. It should point at the current server's exchange report page, carrying the logged-in user's login key and login id. Without a check, a change to URL building or login handling could silently break this report.

In frmExchangeAdminReportUSE, the private GenerateUrl builds the address and stores it in the private field mstrReportUrl. Nothing in the tests calls it. I would rather not widen either member just for testing, so the test reaches both through reflection with instance and non-public binding flags. It needs a logged-in session first, so it calls LoginTests.LogIn. It also runs inside a RunnerFolder holding Screens.db and UserScreenFields.db, because building the form probably reads them. The "abc123" key is probably what the login helper leaves behind, and that needs a quick check.

The expected string should be built from HTTPHelper.ServerCurrent and modMDI.gobjUtilityLoginDetails.UserLoginId, not hard-coded, so it does not depend on whichever server or user the run happens to use. It should pin the "http://" scheme, the "/ExchangeReport" path, and the order of LoginKey before LoginId. Alongside this, HTTPHelper moves from HttpUtility to WebUtility for encoding form posts, which lets it drop System.Web. The two encoders may not produce identical output, such as hex case, so the post code probably deserves a look.